Returning to the map from another page leaves vehicle taps in a bad state. A scooter that has become free since the map was first loaded shows an icon, but tapping it does not bring up its details. Also, after tapping a vehicle whose popup hides the range and battery rows (for example a bike), those rows stay hidden for the next scooter. Each icon should open a popup with that vehicle's own data, and reserving from it should lead to login and then to its details.

GenerateMap runs on every OnAppearing and rebuilds the icon layer from the current devicesRes.Devices plus the user's reserved and in-use devices. The NativeMap.Info handler, however, is attached only once, guarded by EventAdded, and its lambda closes over the local devices list from that first call. When a scooter held by another user at first load is released and the user comes back to the map, the new icon appears, but a tap searches the old list and finds no DeviceDto. I could detach and reattach the handler on each call, but holding the list in a field that GenerateMap reassigns is simpler. The handler then reads whatever list the latest call built, and the EventAdded guard still keeps it from being attached twice. The comment about the lambda's list must change to match.

The second issue is in the popup fill code. Some vehicles hide RangeValue, LabelRange and BatteryLevelLayout, and nothing turns them back on when the next vehicle is selected. Right after SelectedDevice is set I show all three again, and any hiding for the new vehicle probably happens after that. The same fill code exists in a second page, which needs the same reset. The test should reserve the scooter as another user, open the map, and release it. Then it taps a partner and a bike, goes to login and back, taps Skuter 8, and checks the range, battery, price, registration and side-number rows. Reserving must reach VehicleDetails with S008.